This panel's code no longer builds. It still names HwpDocument and HwpViewCli for the active document and the native view, but the frame now hands out different types from HwpAppModule. The panel should compile against the current frame and keep working: read-only state still disables it, and list actions still reach the view's marker.

Right now the panel stores the result of Frame.GetActiveDocument() in an HwpDocument local. It also stores the result of Frame.LayoutManager.ActiveView.GetNative() in an HwpViewCli local. The frame layer has moved onto HwpAppModule, and the namespace cleanup elsewhere drops Talretec for Hnc. The active document is now probably an HwpAppModule.HwpAppDocProxy, and the native view an HwpAppModule.IHwpAppViewCli. The old local types then stop matching, so the panel fails to build. The smallest fix is to retype those two locals with the qualified HwpAppModule names. I'd rather not add a using for HwpAppModule, because that could make other short names in the file ambiguous.

I still need to check two things. HwpFrameUtil.IsReadOnly has to accept the document proxy. IHwpAppViewCli has to expose GetMarker returning HwpMarker, or the marker line needs changing too. The rest of the logic stays as it is: the read-only check and the Tag-to-action-id cast. A test should confirm that a read-only document still disables the whole panel. It should also confirm that selecting a list row still reaches the view's marker.